The METAR service address is hard-coded into the weather lookup, so a pilot or airline cannot point the client at a different METAR provider without rebuilding it. They want the address to be a user setting that can be edited, while lookups keep appending the airport's ICAO code as they do today.

The METAR fetch builds its URL from a fixed string literal and then appends the ICAO code without escaping. The comment there already warns that the code must be a plain airport code. The address lives only in that literal, so nobody can change it. I'm adding a MetarURL field to the settings class. Its default is the current literal, so existing users see no change. The fetch will read App.Settings.MetarURL and append the code as before. That keeps the contract that the setting ends with the query prefix and the code goes right after it. An empty or malformed value will probably just make the request fail, so how Communication handles that still needs a look.

This work also moves to the renamed shared pieces. GetDataFromURL now returns CommReturn where it used to return ActionResponse, and the log call moves from LogControl.Write to LogControl.Add. A test should check that the default setting produces the same request URL as before and that a custom value is used exactly as typed.